Deleting a project application from the search page only works for bare applications. When the application has fees, the database refuses and the user sees "Application … cannot be deleted.", and the application stays listed. An application that has other rows pointing at it, such as plan copies or parent/child links, is probably in the same position. Deleting from the search page should work for applications in real use. Rows that belong only to the application should go with it. Fees must be preserved, so an application with fees should disappear from the search and be kept, marked as deleted, with its fees. The user should be told that this happened.

Today DeleteApplication runs in one transaction. It clears the rows of the application's collections (applicants, associated sites, planning links), then its own row, then its application row with the group links. Anything else that references the application makes the database refuse the delete. That refusal is reported as code 6012 with the database's message, and the tests currently pin it: TST-FEE-0001 stays and the message starts with "Application TST-FEE-0001 cannot be deleted." The cause is that the delete only knows about the declared collections. Details, models, logs, valuations, reviews, inspections, plan copies, relationships and attachments are ignored, and fees are never something we want to destroy.

Cascading foreign keys in the schema is one option, but that would change behaviour for every caller and could silently delete fees. I would rather keep an explicit list of belonging rows in the delete itself. Each entry takes the project application key and the application row's key. The list runs after the collection deletes and before the own row is removed. Plan copies need care because the commonplancopy row is only reachable through plancopy, so the two should be deleted together. Parent/child links have to be cleared whichever side the application is on. Fees, payments, deposits and bonds stay off the list. The application row is then kept when fees exist, with isdeleted set instead of a delete, and a message says so. Payments or deposits without that handling still lead to the 6012 refusal, so the DeleteRefused comment should mention payments rather than fees.

Edge cases: an application that is the child of an existing one (BLD-2026-0002). Plan copies whose common copy should vanish too. Planning condition log entries, which hang off planning conditions and must go first.

The tests should cover two cases. The first is an application with a plan copy and a parent link: it is deleted, the usual message shows, the grid is empty, no row with the number remains, and the commonplancopy row is gone. The second is the fee application: the single message reads "The application has fees: it was marked as deleted.", the grid is empty, the number no longer counts, and its application row has isdeleted true while its fees still exist.